The Red Diamond boost timer should always find the active boost for the current login type. Today its lookup key is built differently from the name the buff is stored under when granted, so the timer may not appear and the boost could stack instead of restarting.

When a buff card is granted, the code names the buff card.Key.ToString() + ProfileManager.LoginType, but it removes any old buff with card.Key + ProfileManager.LoginType. BuffTimerConroller looks it up in Start and in ProfileBuffs_PropertiesChanged with Cards.Red_Diamond_buff + ProfileManager.LoginType. Cards is an enum, so whether + gives string concatenation or enum arithmetic depends on LoginType's type, which I still need to check. If it is not a string, that key is probably not the stored name. The lookup then misses and the old buff is never removed.

The clearest fix is to build every key in the same way as Buff.Name, with an explicit ToString() on the enum. I'll do that in both controller lookups and in the Remove call when granting. A test should grant a Red Diamond buff and check that the controller finds the same object. It should also grant it twice and check that only one buff remains, with its end time restarted.